In MoveCircle, the circle-dot placement code builds each 2D dot position by constructing a three-component vector and letting it convert down to a two-component one. This works, but it is misleading to read. The positions should be built as plain 2D values so the code says what it means, with no change in behavior.

In both places where MoveCircle steps the angle by 45 degrees and computes x and y from the radius, the position is declared as a Vector2 but built with new Vector3(x, y). Unity converts the Vector3 to a Vector2 implicitly and drops the zero z. So the result is correct, but a reader could think a z component matters. Building it as new Vector2(x, y) says what is intended and skips the conversion.

I'm keeping the declared type as Vector2 instead of switching it to Vector3. The next thing the code does is compare pos to the previous dot's localPosition with Vector3.Distance and the 0.15 threshold. That call already promotes the Vector2 back with z of zero, so the distance and the skip-the-point logic behave the same either way. Both copies of the loop need the same fix. Any test only has to confirm that dot positions and skipped indices are unchanged.